In AllLibrariesViewModel, two comments have fallen out of step with the code. One explains when the library list reloads after a session change. The other lists which drop results import nothing. Both use old session and drop-state names, so readers are misled. They should describe current behaviour in today's terms.

Above the `_itemsSource.Any()` guard, the comment says a session change to None clears the list, so the next OEM or Developer session loads again. In Drop, the comment says None, UserNotAuthorized and AllInvalidFiles import nothing. Those names no longer match the model. The clearing now happens on a change to a default user, and only an OEM session reloads. The drop states the switch probably handles are NoFilesDropped, DataObjectExpected and AllRepudiated. Similar renames are going on elsewhere, such as the sort enum's None becoming Unsorted, so stale wording is likely in several places.

I am fixing comment text only and not touching behaviour. The empty-list guard and the remark that approved files are still queued when only some are invalid both stay as they are. Before settling the wording, I still need to check the actual case labels in the switch on result.State and the session-change handler that clears the list. No test is needed for comment text; a build confirms the code around it is unchanged.